The shared steel connection element enums have been renamed to clearer, consistent names. The hollow-section end connection types now have their own enum type, and abbreviations such as STD, SSL, Hor, Ver and Traditional_Fillet have given way to spelled-out member names. This connection view model still uses the old names in its dropdown lists, so it no longer compiles. The dropdowns should use the new names, show the same labels in the same order, and keep the integer keys that saved models already hold. The view model should also stop importing a namespace it does not use.

The view model builds several dropdown sources as arrays of DisplayedKeyValuePair<int>. Each entry casts an enum member from the SFCE alias to int and pairs it with an AISCStrings label. LRBrace_DC_EndConnectionTypeList lists seven end connection types, from SFCE.EndConnectionTypes.DC_None through DC_Claw_Angles. A weld type list offers WeldTypeDraw.Traditional_Fillet and TypeII_Fillet. A hole type list offers STD, OVA, OVR and SSL. A slot direction list offers Hor and then Ver. Most of these members have been renamed in the element library, so most of these casts now point at a member that does not exist.

The cause is the renaming, not any change in behaviour. The end connection type for hollow-section braces is now its own enum, HollowSectionEndConnectionType, and the abbreviated members now have full names. Traditional_Fillet becomes Fillet, STD becomes Standard, SSL becomes ShortSlot, Hor becomes Horizontal and Ver becomes Vertical. OVA, OVR and TypeII_Fillet keep their names in this file. The fix is to point each cast at its new member and leave the label strings and the order alone. The comments in these getters already say that the dropdown changes only what the user sees, not the stored int values, and that the setter accepts the key back through a cast. The keys therefore have to come out as the same integers as before.

I could keep the old names alive as obsolete aliases in the library, or hard-code the integer literals here so the code no longer depends on member names. Aliases would hide the rename and leave two names for each value. Literal integers would drop the link to the enum that the setters cast back to, so a later reordering of the enum would break silently. Using the new names directly matches what the other connection view models are doing with their own dropdowns, so the code stays consistent across connections.

The main edge case is numeric identity. I am trusting that each renamed member keeps the number of the old one. This needs checking in the element library, especially for the end connection list. In other view models the new HollowSectionEndConnectionType is used with members such as EndPlateBolted, EndTee and Claw, but here I am using DC_None through DC_Claw_Angles. I need to confirm that the new type actually declares the DC_ members with unchanged values. If it does not, this list cannot be a simple rename. The Hor/Ver comment stays accurate, since Horizontal still comes before Vertical and keeps the label it had.

Beyond these lists, the import of ConnectionDesignFramework.Data appears to be unused, so I am dropping it. Anything else in the file that still refers to the old member names, such as setters, default values or comparisons outside these hunks, probably needs the same rename. The compiler will point those out. The other view models that use the same enums are being moved over in step.

A test should build each of these dropdown arrays and check its keys and labels against the expected integer values and AISCStrings entries, in order. That pins down the end connection list's seven entries, the two weld entries, the four hole entries and the two slot entries. A round-trip test should set each key through the matching property setter and read it back, which confirms the setter's cast accepts every listed value. It should also load a model saved with the old values and confirm the same dropdown items are still selected.